The nozzle layout in IceCreamBlock's setPenzui clutters its arithmetic with explicit float casts that add nothing. The wider cleanup of redundant casts and temporaries should cover this method too, while nozzle positions stay exactly as they are today.

setPenzui sets firstX to -1.4f minus (penzuiNum - 1) times gap times 0.5f, then scales it by screenScale. For each active nozzle it places the nozzle at firstX + scaleGap * i and then resets its local y to 1.16f. Both index expressions carry a (float) cast on an integer. The cast on (penzuiNum - 1) applies after the integer subtraction, so dropping it changes nothing as long as the multiplication partner is floating point. I still need to confirm that gap and scaleGap are declared as floats. If gap were an int, (penzuiNum - 1) * gap would become integer multiplication. That would still give the same value for these small counts, but it would no longer be a pure cleanup.

IceCream gets the same treatment in its matching nozzle method and in the startMove offsets, so the two mechanisms stay consistent. Nothing about behaviour should move. A useful check records nozzle world x positions for each penzuiNum from 1 to 4 before and after the change, and asserts they match and that the local y stays 1.16f.